When I pick a command in the command-tree dialog and press OK, nothing is chosen when running under Mono: the method returns null instead of the selected command. The selection made in the tree should come back to the caller as it does on .NET, so choosing a command works again.

Right now the method builds a CommandTreeControl, wraps it in a ControlDialog, and reads tree.Command only after ShowDialog returns OK. Under Mono the tree has already lost its selected node by then, probably because the controls are torn down or reset as the dialog closes. So Command comes back null even though the user chose something and pressed OK. Reading earlier is the fix. I hook the dialog's Closing event and capture tree.Command there, while the selection is still intact. I only take it if the close is not cancelled and DialogResult is OK, so Cancel or a vetoed close does not record a value.

After ShowDialog returns, I still reset cmd to null whenever the result is not OK, so the method's contract stays the same: a command only on OK. Dispose still runs afterwards. A test should open the dialog, select a node, close it with OK and check the returned command is not null. It should also check that Cancel gives null.